The recipe trainer conversation builder does not find its crafting scripts the same way in every case. The skill-check script follows the campaign-level setting. The gold check, give-recipe, take-gold and known-recipe scripts are always looked up in the current module. When the crafting scripts live in the campaign and not in the module, building a trainer conversation fails or produces broken script references.

All of these scripts should be found the same way as the skill-check script. Trainers should then generate correctly whether the content is stored at module or campaign level.

Right now the trainer conversation builder attaches scripts in two ways. The conditional on the "not enough gold" node uses leg_craft_convo_checkgold. Each "I'd like to Learn" reply gets two actions, leg_craft_convo_giverecipe and leg_craft_convo_takegold, plus a negated leg_craft_convo_checkknownrecipe condition. All of these fetch their resource with myModule.Scripts[name].Resource. The skill-check script instead follows the CampaignLevel switch. When the plugin runs at campaign level, the four crafting scripts probably are not in the module's script collection. The indexer then yields nothing usable and dereferencing .Resource probably fails. The comment above the gold check even records this split as if it were intended. In practice it is the bug.

I could wrap each lookup in its own CampaignLevel if/else, as the skill-check path does. That would copy the same branching four times in this method. So I'll route all four through one name-based lookup, Scripts.GetScriptResource, which picks the right store. The outdated comment goes too. The helper's behaviour when a script is missing from both stores still needs a look, because every caller will depend on it. The skill-check path could probably use the same helper, which is worth checking. A related pass elsewhere aligns blueprint file names and tags with the resref, in the same spirit of making lookups consistent.

Nothing else in these blocks should change. The parameters stay the same: the 25 gold value and the recipe ID ints. The known-recipe conditional keeps Not = true, so the learn reply is offered only while the player does not know that recipe. A test should generate a trainer once with the scripts only in the module and once with them only in the campaign. In both cases it should check that all four functors reference a real resource, that the parameters are intact, and that the known-recipe condition is still inverted.